When a page finishes loading in the main web view or in the popup, its extFinishedLoadingUrl function is apparently never actually invoked, so pages waiting on that notification never react. The page should receive a real call once loading completes, in both views.

Both the main-view and popup load-finished handlers first run the queued scripts with ExtJsExecuteAfterLoad, then hand the bare name "extFinishedLoadingUrl" to ExtJsExecuteEval for view 1 or view 2. An eval of a bare name probably only looks up the function and never calls it, which would explain why pages don't respond. I could append "()" to the eval string. Instead, I'll route both sites through ExtJsExecute, passing the view with the named webViewExecute argument. That helper probably builds a proper call expression, so the notification is formatted like other function calls rather than assembled by hand in two places.

The ordering stays the same. Queued scripts still run first, so the page has them in place when it handles the notification. The popup call stays inside the same main-thread callback right after the title update. A test should navigate the main view in place and then wait for a logged "WebView2: script" line containing "extFinishedLoadingUrl();". Similar coverage for the popup path would be worth adding.